On the generated classes, ClassType and ClassParent return System.Type, and InheritsFrom takes a System.Type argument, while Self is already typed as Meta. These class-reference members should use the same Meta type throughout, so callers can pass and chain class references without converting types.

Right now each generated class exposes ClassType() and the static ClassParent(Meta Self), and both return System.Type with a TAliasTypeAttribute pointing at System.Type. The static InheritsFrom(Meta Self, System.Type AClass) accepts System.Type for its second argument. Self is Meta in the same methods, so a result from ClassParent cannot be handed back in as Self without a conversion. I will change the return types, the alias attributes and the AClass parameter to Meta. I am not adding a conversion layer, because the methods already treat Meta as the class-reference type.

This has to be done the same way in every generated class that carries these helpers. That covers several files in the ZaldeTix namespace and probably more. The TObjectHelper overloads of ClassType, ClassParent and InheritsFrom also need a check to confirm they return and accept Meta. A test should call ClassParent on a result from ClassType, then pass that into InheritsFrom, and confirm it compiles and returns true for a real ancestor.